The water edge setup compares `_waterType` against bare numbers 1 through 6, and only stray comments hint at what each value means. Readers cannot tell which shape each branch handles. The branches should name the fill shape they represent while keeping today's edge visibility exactly as it is.

The method starts by deactivating upEdge, rightEdge, downEdge and leftEdge. It then switches some of them back on depending on `_waterType`. Value 1 turns on all four, 2 turns on right, down and left, 3 turns on right and left, 4 turns on left and down, 5 turns on only up, and 6 turns on none. The trailing numeric comments such as 1024 or 1030 are unclear and do not explain the shape either. I want every branch to compare against a named FillType member cast to int: Filled, DeadEnd, ThreeWay, Edge, OneWayEmpty and Empty. Casting the enum keeps `_waterType` as an int, so callers and any serialized values stay untouched. That is less disruptive than changing the field's type.

The main risk is the enum's numbering. Filled must equal 1 and Empty must equal 6, and so on, or every branch silently shifts. The enum definition needs explicit values rather than relying on zero-based defaults. Anything else that already uses these numbers probably needs a look too. A test should set each value from 1 to 6 and check the same active edges as before, and confirm that an unmatched value leaves all four edges off.